Histogram drawing in photo processing is wrong in two ways. The lines are always built for exactly 255 values, whatever the histogram's length, so an entry can be dropped or the build can fail. Each merged layer image is also never released, so memory builds up.

Right now BuildLines allocates a fixed DrawableLine[255] and indexes the incoming array up to that size. A histogram array is probably 256 long, one entry per byte value, so the last bin is silently never drawn. An array shorter than 255 would throw an out-of-range error. I size the result by array.Length instead of changing the constant to 256. That way the line count always follows the data and the loop cannot read past it. A test should pass in arrays of several lengths, including 256, and check that one line comes back per entry, with the last line at x equal to length minus one.

Separately, output.Merge() returns a disposable image. Today it is converted with ToBitmapSource and then dropped without being disposed. That happens once on every pass, so unmanaged memory keeps growing. I wrap the merged image in a using block. This assumes ToBitmapSource copies the pixels rather than keeping a reference to the source image, and I still need to confirm that before relying on it.